The local variable names in the scrollbar code make the drag and layout math hard to follow. In both the drag handler and RecalculatePosition, the variables called barMin and barMax do not hold bar positions at all. They hold the lowest and highest origin the parent can scroll to. The trench height is stored in a variable with the unclear name svHeight. Because of this, anyone reading the mapping between bar offset and parent origin can misread which range is which. The variables should be named for what they hold, and behaviour should stay exactly the same.

In the drag handler, barScrollY holds the pixels the bar can travel, and the method returns early when that is zero. Two more locals are then set from the parent: the minimum is _parent.ClientArea.Top, and the maximum is _parent.ClientArea.Bottom minus _parent.Position.Height. The bar's offset below the up arrow, plus the drag delta, is scaled linearly onto that range. RecalculatePosition runs the inverse mapping. It takes Position.Height minus 32 as the trench, sizes the bar in proportion to the visible fraction with a floor of 16, and scales the origin back into a bar offset. It pins the offset to zero when the range is empty. In both places the min and max locals are named "bar", yet they describe the origin range, and the comments already talk about "the origin range".

The cause is only naming. The arithmetic is consistent, but the names contradict the comments and invite mistakes. The obvious one is feeding barMax into the bar's bottom edge. I rename the pair to originMin and originMax in both methods, and svHeight to trenchHeight, matching the comment's own word "trench". I keep them as locals and leave the range calculation where it is. Another option is to pull the range into a shared helper, since both methods compute it identically. That would widen the change beyond a clarity fix, so I leave the duplication alone for now.

Every expression has to stay the same except for the identifier. That includes the Double cast, Math.Round to zero decimals, the Int32 truncation, the zero-range guard in RecalculatePosition, and the clamp against ClientArea.Bottom minus Position.Height in the drag handler. The clamp repeats that expression rather than using the new originMax local. I leave it as is so this stays a pure rename. The constants 16 and 32 for the arrow sizes are also unchanged.

Because nothing observable changes, existing tests should pass untouched. A regression test is still worth having, and the comments supply its values. With a trench of 200, a parent height of 100 and content of 400, the bar is 50 pixels and travel is 150. With an origin range of 0 to 300, dragging the bar to offset 75 should yield origin 150. Recalculating at origin 150 should place the bar top at 75 plus 16. A zero-height range should leave the bar at the top.